Across the panels, the -50 check that means "the server sent its own message to show" is written as a bare magic number. This is repeated in many places. Readers cannot tell what it means, and it can drift. Refer to it by a shared, named error code, with behaviour left the same.

Each web callback in CouponPanel, and in the other panels that handle server responses, compares its error code against the literal -50. On a match it pulls the server-supplied text through WebResultFactory.GetErrorMessage and opens a warning panel. The number is meaningful only through comments, and it appears in more than twenty places. I want one named member in a WebErrorCode enum that every panel compares against. I cast it to int because the error codes arrive as ints.

The enum value must be exactly -50, or every message popup silently stops appearing. The surrounding conditions stay untouched: in CouponPanel these are errorCode != 0 for the first request and errorCode <= -4 || errorCode >= 1 for the second. Other literal codes such as -9 or -10 in GachaPanel stay as they are for now. The change has to reach every panel, including files I haven't opened yet, so I'll search for remaining -50 comparisons. A test should confirm that (int)WebErrorCode.MESSAGE equals -50 and that a -50 response still opens the warning panel with the server's message.